The BitStream deserializers for the tournament models, and similar model serializers, store the freshly built object in a throwaway local and return it on the next line. This clutters the code. Tidy these methods so they return the value directly, with exactly the same behaviour.

Right now the version dispatcher for TournamentPlayerStatsModel switches on the version byte. For case V it assigns the result of BitStreamDeserializer1 to a local named obj and then returns it. BitStreamDeserializer1 does the same with result, built from an object initializer. The initializer reads games, kills, deaths, the Rank cast and position in source order. Neither local is used for anything else. The same pattern appears in the TournamentModel, TournamentStatsModel and PlayerModel serializers, and in another serializer that checks ver == V, so I want to apply one consistent cleanup across them.

I am only folding each temporary into a direct return. I am not restructuring the switch or changing the exception path, because the UnityException for an unknown version has to stay as it is. The main point to check is the order of the stream reads. Object initializer members are evaluated in the order they are written, so the order does not change. A round-trip serialize and deserialize test per model should confirm that every field still comes back identical.